When a page list contains a Page entry with no attributes or no ID, the lookup for a page ID returns false straight away. Any matching page listed after that entry is never found. Malformed entries should be ignored so that the rest of the list is still searched.

The lookup walks the child nodes and looks only at those named "Page". For each one it searches the attributes for "ID" and returns true when the value equals pageID exactly as a string. Today, if a Page node has null Attributes, or has attributes but none named ID, the method returns false. That treats one broken entry as the answer for the whole list. A valid page later in the list that matches pageID is reported as absent. The fix is to continue past such entries instead of returning.

Returning false only after the loop ends keeps the meaning of "not found" intact. I don't want to throw on malformed entries, because callers probably expect a plain boolean. The exact string match stays as it is, so "50" and "050" remain different pages. Callers that relied on the early false should probably get a look. Tests should place a Page without an ID, and one without attributes, before a matching Page and expect true. They should also expect false when nothing matches.